The booster script has some confusing naming that makes it harder to read than it should be. In Check, the index of the closest child is called toParenting, which describes what happens to it later rather than what it is. In MoveToRandom, the tween duration is stored in a variable called distance even though it is a time. Init also copies a child's position field by field for no reason. Please clean these up so the names say what the values are. Behaviour must stay exactly the same.

Init builds a fresh Vector3 from the x, y and z of the first child's position and then assigns it to transform.position. Vector3 is a value type, so assigning levelController.GetChild(0).position straight to transform.position already gives a copy. The three-part constructor only adds noise and calls GetChild(0) three times. I will assign the position directly. The guard on childCount and the zero-delay Invoke of MoveToRandom stay as they are.

In Check, the loop keeps the smallest distance and the index where it occurs. Only afterwards does it decide whether to parent to that child, when minDistance is under 0.5f, or to clear the parent. Calling the index toParenting suggests a decision the loop has not made yet. I will name it nearest, since that is all it holds. In MoveToRandom, the value passed to iTween's "time" key is the distance multiplied by 1.5f, a duration in seconds. The comment above it already talks about travel time, so I will call the variable moveTime.

Every change here is a pure rename or an equivalent expression. The comparisons, the 9999 starting value, the -1 default, the 0.5f radius, the 1.5f factor and the iTween hash keys all stay the same. That includes the callbacks to Check and MoveToRandom, which are looked up by string name. These are local variables, so nothing outside the methods depends on them, though I should still check that no other script reaches into this one. A test would only need to confirm unchanged behaviour. The booster should start on child 0, parent to a child within 0.5 units and unparent beyond that, and take 1.5 seconds per unit of travel.